The ACS-calling-only, ACS-user-only token type fetches no Graph app token, yet code that decides whether to create an app identity has to list it as a special case next to None. That is easy to miss in new places. This mode should simply count as "no app token" everywhere.

Right now the service registration adds the AppIdentity singleton only when settings.AzureAppTokenTypeEnum is neither None nor ACSCallingOnly_OnlyACSUser. The comment explains why: only token types that fetch a Graph app token get an identity. So two enum values carry the same meaning, and every caller has to remember both. Other places that branch on the token type probably repeat the same double check, and any that forget the ACS-only value would try to fetch a Graph token.

I would rather make ACS-only resolve to None where the token type is defined or read, in the other files I'm changing, than add a helper that every caller must use. Then this check becomes a plain comparison with None, and the comment records the equivalence. I still need to look at whether anything relies on telling ACS-only apart from None, such as ACS user setup or logging, because those paths would now see None. A test should check that with the ACS-only setting no AppIdentity is registered, and that other app token types still get one.